In the synchronization document sources, the method that loads existing documents stores the briefcase result in a variable called `source`. That name hides what it holds next to `history`. It should be renamed to say it is the briefcase list, so the code reads clearly. Behaviour must not change.

The method starts `GetHistoryDocuments` and `GetBriefcaseDocuments` as two tasks and awaits both. The history result goes into `history`, but the briefcase result goes into `source`. That list is then passed to `GetNros` with history, and to `FilterDocumentsByDb` to fill the `Briefcase` property of `ExistingDocuments`. The vague name makes a reader trace the await back to see which list is which. I'm renaming it to `briefcase` to mirror `history` and match the property it feeds. The sibling sources in this namespace are getting the same cleanup: names like `list`, `list2` and `source` become names that describe their contents.

This is a local rename only. The only uses that need updating are the `GetNros` argument and the `Briefcase` filter call; the `catch` block probably does not read the variable, but I'll confirm that. Existing tests on `ExistingDocuments` should pass unchanged, and nothing new needs testing.